Code that builds order detail rows, draws invoice numbers, sets invoice type codes and clones orders through Clone.CloneDataSets refers to enum names in the globals class that do not exist. Some of these names are type and member names that no declaration in globals provides, and some are extra member names the screen enum lacks for proposals and repair estimates. The project therefore does not build. The names should resolve to the same numeric codes the existing enums already define, so that the stored values stay unchanged.

The globals class already has the numbers I need, but under other names. tODItemType covers labor, service, material, package and the package item, service and labor codes. tNumTypes holds ntInvoice, ntService, ntInstall, ntProposal, ntROOrders and ntsDummy. tInvType holds tFixed, tNonBillable and tRecurring. The screen enum ends at tCustom = 57 and has tsProposals and tsRecurOrder, but not the singular tsProposal or a tsRepairEstimate. Callers use DetailTypeCodes, NextType, InvoiceTypes and OrderTypes with their own member names, so nothing resolves. I could rename every call site to the existing enums. Adding thin enums whose members are cast from the existing ones is smaller and keeps one source of truth for the numbers. I use casts rather than literal integers so the values cannot drift. In the screen enum I add aliases that point to existing members, which keeps each number defined once. tsRepairEstimate maps to tsRecurOrder because repair estimates probably share that screen. I still need to confirm that against the callers.

OrderTypes carries one subtlety. The comment on it records that a 0 passed to CloneDataSets keeps the source number. tORecurring maps to ntsDummy, so I need to check whether ntsDummy really is 0, or at least whether CloneDataSets treats it as "no new number". A test should assert the integer value of each new member against the enum it aliases. It should also cover that a recurring clone keeps its number while service, install, proposal and repair clones draw new ones.